Experiment 10 has no automated coverage and cannot be started by the test harness: its scene is not registered. Also, after solution B is stirred in, the experiment never moves on to the next step. We want the full run through to the colour-change label to be testable and to progress correctly.

Right now the scene table maps experiments 07 through 09 to their labs but has no entry for "experiment-10", so Play cannot load it. In Exp10, when MarkerSolutionB is connected to MarkerStirrer, only sequence4SolutionBFlask.Play() runs. Unlike the other steps it is probably meant to mirror, nothing waits for that sequence to end and then advances, so the step counter stalls. I'll start the coroutine NextStepOnEndSequence on that sequence rather than advancing straight away, so the step changes only after the animation finishes. Before that I'll check how the earlier steps in Exp10 advance.

A new Exp10 test in PartATests will play steps 03 to 06, joining flask, suppository, solution A and solution B each to the stirrer. It should assert that the tracker1.0 label reads "A + B: the colour changes". It should also assert that "sequence sequence4SolutionBFlask" is logged exactly once, which guards against double playback.